The ascent and descent summaries (rise/fall velocity and acceleration in the results text box) write pi as the bare literal 3.1415926535897931, repeated many times across the uniform, SHM, constant-acceleration and cycloidal branches. It is hard to see at a glance that the number is pi, easy to mistype in one place, and it makes the formulas harder to check against the textbook forms. I want these calculations to use the standard pi constant so they read clearly, while every displayed number stays exactly what it is today.

Each ascent branch and each descent branch of the summary code does the same things. It computes omega as 2·pi·rpm/60, turns the rise angle (_finalAngle) or the fall angle (_descentAngle) from degrees to radians through a 180/pi factor, and writes the peak velocity, and sometimes the peak acceleration, into richTextBox2. Ascent branches assign the text and descent branches append to it. In every branch pi is typed out as 3.1415926535897931. The formulas are right, but the literal hides what they mean. A reader must recognise sixteen digits as pi, and one wrong digit in one branch would slip past a reviewer.

The fix is to use Math.PI wherever that literal appears in these calculations. The literal 3.1415926535897931 and Math.PI are the same IEEE double, because the literal is just a decimal that rounds to that value. So the swap cannot change any computed number or any text shown to the user. That is the property I care about most. This is a readability change and not a change to the numbers.

The code suggests a tidier option that I am not taking. In the SHM rise and fall formulas a pi is multiplied in the numerator and divided back out in the denominator. The comments already say the two cancel. The cycloidal acceleration formulas multiply by one pi and divide by pi squared. I could simplify these algebraically, but reordering or dropping floating-point operations can shift the last bit of the result, and Convert.ToString prints the full value. A cleanup meant to be invisible could then change the digits a user sees. I keep every expression in the same order and only swap the constant. Any algebraic simplification can be its own decision later. I am also not adding a local degree-to-radian helper. The task is only to make the constant recognisable, and a helper would touch far more than these lines.

On scope, the blocks I am touching are the omega and peak-value calculations for the four rise laws and the four fall laws. The plotting code earlier in each branch probably computes displacement curves with trigonometric terms, and it may use the same literal too. That still needs a look, and if it does, the same swap applies there for consistency. Math is in System, which this file surely already imports since it uses Convert, so no new using directive should be needed.

As for edge cases, a zero rise or fall angle still divides by zero exactly as before, giving infinity or NaN in the text. The swap neither fixes nor worsens that. Negative descent values, such as the minus signs on the SHM, constant-acceleration and cycloidal fall velocities and on the constant-acceleration fall acceleration, are untouched. The cycloidal fall acceleration is still reported as positive, as the current code does.

A test should pin down that the summary strings are identical before and after, compared exactly and not approximately. The comments give a handy reference case of lift 40, 60 rpm and a 120° angle. It should produce about 120 for uniform motion, about 188.5 for SHM, about 240 and 1440 for constant acceleration, and about 240 and 2262 for cycloidal, with negative counterparts on descent for the SHM, constant-acceleration and cycloidal velocities and the constant-acceleration acceleration. Capturing the exact text of richTextBox2 for that case under each rise and fall combination, and asserting string equality, guards against any accidental reordering.